When loading the Pix "create user" page fails, the error is only written to the console and then rethrown from an async void handler. The page stays stuck in its busy state. Instead, a failed load should clear the busy indicator and show the user an error message, so the page never hangs silently.

Right now the load handler in PaymentInfoPixCreateUserView sets IsBusy to false only on the success path, after the state picker is matched. In the catch block it writes ex.Message to the console and then rethrows. Because the handler is async void, that rethrow reaches the synchronization context rather than any caller. The probable result is that the app crashes or the busy spinner stays on forever, and the user never learns what went wrong.

I'll stop rethrowing. In the catch block I'll reset _viewModel.IsBusy and await DisplayAlert with the exception message and, when there is one, the inner exception's message, guarding against a null InnerException. The console write stays. A try/finally would reset the flag but would still let the exception escape, so it isn't enough here. Related Pix view models are also moving toward swallowing request failures rather than propagating them. A test should force the load to throw and check two things: IsBusy ends up false and an alert is shown with no exception escaping.